After a real-money purchase in the shop (buying diamonds or a gift pack), the confirmation panel never closes and the screen that opened it never learns whether payment went through. Coin and diamond purchases already close it and report back. Real-money purchases should behave the same on both paid and unpaid outcomes.

For real-money purchases, SureBuyPanel hands its CallBack to PaySingleton, since the outcome only becomes known there. Today the success paths of the diamond recharge and the gift-pack purchase just save and return eLostCause.None. NotPaid shows "Payment was not completed" and returns eRMBPayFailed. None of these paths calls SureBuyPanel.Instance.CallBack, so the panel stays open and the buyer's handler never runs. I'll send every real-money exit through one small helper. It passes the cause to SureBuyPanel.Instance.CallBack and then returns it. That way no return path can skip it. The helper checks that Instance is non-null, because these purchases could probably be started without the panel open.

Saved() already refreshes the top bar's money, so the TopWidget.Instance.UpdateInfo calls in RechargeWidget, GiftsWidget and ShopPropItem do nothing extra and can go. RechargeWidget's callback then only needs to handle the lack-of-diamonds case. Tests should pin down three things: an unpaid diamond purchase leaves Diamond unchanged and shows the message; an unpaid gift leaves the car unowned; a paid gift grants the pack and closes the panel.